The contour-mark sizing for waterfall series compares the series' contour style against an enum that does not match the field's own type, while surface grids already use the shared 3D contour type. The waterfall check should use that same shared type, so all 3D series reserve contour room consistently.

Right now this sizing code sets contourSize to zero when waterfall.m_contourLineStyle equals ContourLineTypeWaterfall.None, and otherwise uses contourWidth. Elsewhere in the code, that comparison is written against WaterfallContourLineType, ContourLineType or WaterfallContourLineStyle. These names disagree, so the code compares against the wrong type. The surface grid branch in this same method already compares against ContourLineType3D.None. The cleanest fix is to make the waterfall field a ContourLineType3D, the same as the surface series, and then compare against ContourLineType3D.None here. Intensity series get their own XY type.

I could cast both sides to int, as the separator code does, but that only hides a type mismatch. A typed comparison lets the compiler catch it. Because the field's type changes, every place that reads it has to change too: the LPB and NPB queries, the palette colour pick and the gap-fill and separator sizing. The public WaterfallContourLineType property also has to map onto the new field by name in its change callback. A test should check that a waterfall with a fast-zone style still gets contourWidth, and that a surface grid with None still gets zero.